The factory search scans every DLL beside SeltaNia.dll for factory implementations. It breaks when one of those DLLs references an assembly that is not present. Type enumeration then fails, and the search aborts instead of moving on. Abstract factory classes also pass the candidate check and fail later on. An unrelated or broken DLL in the folder should never stop device or service lookup, so such assemblies and abstract types need to be skipped quietly.

Each search loop loads a DLL with Assembly.LoadFile and calls GetTypes. It filters for types assignable to IServiceFactory, or IIDeviceFactory in the sibling factory, and tries to instantiate every non-interface match. The only outer handler is for BadImageFormatException, which covers non-.NET files. If a DLL derives from a type in a missing assembly, GetTypes throws ReflectionTypeLoadException. That escapes the handler and ends the whole search. The existing comment even says so. The candidate check also only excludes interfaces, so an abstract class reaches CreateInstance. The comment notes that this fails with an exception other than MissingMethodException.

My fix widens the outer handler with an exception filter that catches BadImageFormatException or ReflectionTypeLoadException. A DLL with unloadable types is then skipped like a native one. I considered catching ReflectionTypeLoadException and using its partial Types array. That would risk instantiating half-resolved types, and a broken plugin is better treated as absent. I'm not using a bare catch-all either, because other failures should still surface. For abstract types, the simplest fix is to add !IsAbstract next to !IsInterface, so they never reach CreateInstance at all. Both search loops in this file need the same edits, and so do both loops in the device factory file. The comments should be updated to match.

A test should compile a base-class DLL to a temp location and a derived-class DLL beside SeltaNia.dll that references it. It then calls DeviceFactory.Create with an https URI, which probably no factory accepts, so every DLL is searched. It expects the usual InvalidOperationException rather than a type-load failure, and it cleans up both files afterwards.